The attachments component resolves its base folder from the general directory setting, not from the attachments one. Attachments for a record therefore get stored and looked up in the wrong place whenever the two settings differ. They should use the configured attachments directory.

In CargarDatos the component sets rutaBase by calling ObtenerConfiguracion.directorio with tipoDirectorio.general and the instance's default route type. It then looks up the record's DirectorioFicha through ServicioAdjuntos.buscarDirectorioficha, and creates a new one if none exists. The base path is the problem. Every attachment path is built on the general directory, even though the directory types now have a dedicated Adjuntos entry. The DocManager code in other files also appears to be moving from Global and DocManager to Adjuntos, so this component should follow.

The fix is to pass tipoDirectorio.Adjuntos and leave the default route type argument as it is. I'm not adding a fallback to general. Resolving unset values is probably directorio's job, which I should check. Installations where the attachments directory was never set, or points somewhere different, may have existing files under the general path, and that needs a look. A test should confirm that rutaBase equals the directory configured for Adjuntos, not the general one.